The on-screen text activation receiver (DisplayText) and the activated camera focus are being retired. The activation tests still build and drive DisplayText, and the receivers tests still build ActivatedCameraFocus. These tests need to stop depending on either one. Coverage of the timed puzzle must stay intact: a repeat activation is ignored while the timer runs, the timer reports its start value, and the puzzle ends on death.

Right now one test, DisplayTextAndTimedPuzzlePost, mixes two things. It puts DisplayText on the object and activates and deactivates it, expecting "Pull it/2" and "hide". It also drives a Puzzle with timer 4. The Probe class has OnShowText and OnHideText handlers only to serve that text part. The final count of 4 messages also includes the two text messages. Once DisplayText goes, that test can no longer build. I would rather not keep a separate text test, because the thing it checks is leaving. So I remove the text setup and the two probe handlers. The Probe then only listens for OnTimerStart.

The expected sequence becomes just "timer 4". The second puzzle.Activate after Run(1) must still add nothing. After Run(2.1f), off should be 1. Reactivating, dying, and running 4 should leave off at 2. The message count should be 2, which means the restart posts exactly one more timer start. I rename the test so it says what it now checks. In the receivers test file, the camera-focus test goes too, since it builds ActivatedCameraFocus directly.